The level 2 boss test checks that the boss dashes and that its attack clip spawns and then removes an attack object near the boss. It never checks that the attack actually hurts the player. A regression that broke the attack's damage would still pass. The test should confirm that a player standing inside the attack takes the expected damage, with no other enemies or AI affecting the result.

Right now the test waits for "Attack(Clone)" to appear and checks that it spawns within 2 units of the boss. It then waits for it to disappear and for the body animator to return to Idle. Nothing ties the attack to player health. I want to read the player's HP with GameSetup.Hp just before the hit, move the player onto the attack object's position, step once, and assert that HP dropped by exactly 30. Teleporting the player onto the attack is more reliable than waiting for the boss to reach the player, because the boss's pathing would make the timing fragile.

An exact amount only means something if nothing else deals damage on that step. So at the start I deactivate every other Enemy and CharacterAI in the scene, gathering them with FindObjectsOfType and Concat. I should check that the boss itself is not among them, or it would be disabled before the dash checks. The assertion has to come while the attack object still exists, before the wait for it to vanish. The later checks stay as they are.